When a configuration element has an orderNumber attribute that is not a valid integer, its order number becomes 0 instead of the default order number. Invalid text should leave the default in place. Then a typo in the configuration does not quietly move the element to the front of the ordering.

The constructor sets OrderNumber to defaultOrderNumber. Then, if the orderNumber attribute is present and non-empty, it calls int.TryParse straight into the _orderNumber backing field. TryParse always writes its out argument, and on failure it writes 0. So unparsable text overwrites the default with 0. The existing comment even records this. Only an absent or empty attribute keeps the default. I don't want to just update the comment, because 0 is probably never the intended result.

The fix is to parse into a local and assign OrderNumber only when TryParse succeeds. Writing through the property rather than the field also keeps any setter logic in play. The same pattern sits in the sibling components, for orderNumber, editable and visible, so I'll fix those to match. A test should check three cases: a valid number is used, while absent, empty and non-numeric values such as "abc" all yield defaultOrderNumber, and an out-of-range value also keeps the default.